The battle's end-of-battle handling keeps the same logic in two places. The quest finish and the arena finish each set the win/lose state and write the "Battle:" log line. Each also builds the result panel's Back button by hand, differing only in the fallback scene (the mission map for quests, the arena for arena battles). Any change to how a battle resolves or how Back behaves has to be made twice, and the two copies can drift apart. I want one shared path for both, with no change to what players see.

Today the method that ends a battle clears the in-battle enemy ship where needed, then dispatches to FinishArena or Finish depending on StageType. Each of those starts by setting currentState.Value to Win when the result is MissionClear and to Lose otherwise, then logs "Battle: " with the state and result. Later, once its API call completes (Quest_Clear or Arena_BattleEnd), each builds a "BackButton" label on the result panel, sets its text to "Back", and adds a UIButton whose onClick calls LevelManager.Instance.BackToPreviousSceneOrDefault. The only difference is the default scene: Scene.MissionMap for quests and Scene.Arena for arena.

The state assignment and log don't depend on the stage type, so I'll move them into the caller just before the dispatch. Ordering relative to the rest stays the same, because both branches already did this first, before Part("Result") or the API call. FinishArena reads currentState.Value when formatting its result text, and that still works since the value is set before FinishArena runs. I'm deliberately not folding the two API calls together. Their panels differ: the quest path creates the panel inside the completion callback, while arena creates it up front and fills it on response. That difference is real, not duplication.

For the Back button I'll add a small private helper that takes the panel Transform and the fallback Scene. Each completion callback then just calls it with its own scene. That is clearer than passing a flag or branching on StageType inside the helper, because the caller already knows which scene it wants. Both paths still add Back only in the completion callback, so a refused call still gets Back after its popup, as the existing comments say.

A test should check that for both stage types the state becomes Win on MissionClear and Lose on any other result before the API call is made. It should also check that the log line still appears once per battle, and that Back goes to the previous scene or falls back to MissionMap for quests and Arena for arena.